The PostgreSQL initial migration no longer creates the schema our entities expect. It builds EFUserConversation with an IsDisplayed column, but the conversation code updates IsActive. EFUser still has the old Login/Culture/VClass set of columns, and appointments, invitations, messages, receivings, statements and signatures all use outdated column names and nullability. A fresh PostgreSQL database therefore does not match the model, and queries fail against it. The Initial migration for PostgreSQL should create exactly the tables, columns, keys and indexes the current EF model describes, so PostgreSQL deployments work the same way the SQL Server side does.

The Initial migration in the PostgreMigrations namespace describes an older model. EFUser has Login, Position, Lat/Long/Radius, Culture, TimeZone, VClass, ReadOnly, ExternalId and Domain. EFAppointment has Type, BeginDate, Title, Version and Validated. EFMessage has PostIdentity, Time and Body, with a required conversation and author. EFReceiving carries Status and ConversationId. EFStatement has Body, IsEncrypted and CreationTime/UpdateTime. The current entities use other names: Name, DisplayName, Office, Group, IsActive and IsDeleted on users; CreatedOnDate/UpdatedOnDate, Subject, Status and IndexInCycle on appointments; Date, Text and a Discriminator on messages; Content, IsImportant, Created and Expiration on statements. The repository code already relies on these names. JoinConversation and LeaveConversation run raw SQL that sets "IsActive" on EFUserConversation, and that column does not exist in the PostgreSQL schema.

The cause is drift. The entities and the SQL Server migrations have moved to string user ids and the new column set, but the PostgreSQL Initial was never brought along. There are two ways to fix it: stack a corrective migration on top of the old Initial, or rewrite Initial so it matches the model. I am rewriting Initial. A corrective migration would be a long chain of column renames and drops for a provider whose history is probably just this one migration. It would also keep obsolete columns in the history for no benefit. If any PostgreSQL database was already created from the old Initial, it will have to be recreated. That deserves a note for whoever deploys.

Several changes here alter behaviour, not just names. EFMessage gains a Discriminator, so it becomes a hierarchy, and its conversation and author foreign keys become nullable. EFStatementSignature.StatementId becomes nullable and loses cascadeDelete, so deleting a statement no longer removes its signatures at the database level. EFReceiving drops Status and ConversationId and gains ReadedMessages and ReceivedMessages, and its conversation key becomes nullable. EFConversation swaps IsGroup/Type for HasUnreadedMessages and MessagesCount. The first table, probably the appointment cycle table, replaces Pattern and the StartTime/ValidFrom fields with a Description capped at maxLength 4000 plus first/last appointment and event start/end dates. Its foreign keys to EFCalendar (cascading) and EFUser both stay. Where indexes and foreign keys only change order, I keep whatever order the model produces. That has no effect on the schema.

I also drop the GeneratedCode attribute from the class. The class keeps its DbMigration base and IMigrationMetadata interface. The using for System.CodeDom.Compiler may then be unused, which needs a look. More importantly, the metadata behind IMigrationMetadata, meaning the Target model snapshot in the designer/resource part, has to describe the same model. If it does not, EF will report pending changes or try to scaffold a new migration right after this one. I also need to check the Down method against the new table set.

Other code has to move with this. The conversation repository now takes string user ids in JoinConversation and LeaveConversation, and it writes true/false instead of 1/0, because IsActive is a real boolean in PostgreSQL. The statement repository filters on SignatureStatus.Hide. The user repository keeps an int overload of GetById that forwards the text form, so older call sites still work. The SQL Server migrations are being aligned with the same names, for example Source in place of HierarchyId and the string Reader_UserId, so both providers describe one model.

For testing, applying the migrations to an empty PostgreSQL database should succeed, and a model check should then find no pending changes. I also want to call JoinConversation and LeaveConversation against that database and confirm the IsActive flag flips. I should insert a signature without a statement to confirm the nullable StatementId. Finally, deleting a calendar should still cascade to its appointments and rights.